Support tasks are meant to end the resource's shift on their own when the current calendar has AutoEnd set. Today that automatic end fires when the task moves to PostWork or PackageCompleted, which no longer matches the task status set the rest of the app now uses (InWork, Completed, Accepted and so on). The shift should end when a support task reaches Completed or Closed. The same file also has to keep compiling and behaving the same against the updated attachment-upload and task-status-update calls, so drivers' shifts and attachment retries keep working.

`CalendarChecks` returns true only when the task is a support task, the model's `CurrentResourceCalendar` is non-null, that calendar has `AutoEnd`, and `destinationStatus` equals `TaskStatus.PostWork` or `TaskStatus.PackageCompleted`. When it returns true, the resource's calendar is removed and a task and resource sync starts. The code around it is moving to the view-model task statuses: offline handling now checks `InWork` and `Completed`, and falls back to `Accepted`. So the two statuses here are the wrong trigger points, and the fix is to compare against `TaskStatus.Completed` and `TaskStatus.Closed`. The calendar is still read from the model rather than from the `currentResourceCalendar` parameter. I am not changing that, and I am updating the comment so it names the new statuses.

Two calls in this file use named arguments. `SaveAttachmentOnServer` is called with `updateDb`, `resourceId` and `isCustomAttachment`, and `UpdateTaskStatus` is called with `context:`. Other call sites in the project are being adjusted for renamed parameters (for example `maxresults` becoming `maxRec`), so these names probably no longer match the current signatures. I will pass the values by position instead: true, 0 and null for the attachment upload, and null in the third slot before `context` for the status update. I need to check each signature's parameter order so that the same values land in the same places. The null before `context` probably stands for an optional parameter that was previously left at its default, and that default should be confirmed to be null.

A test should pin down that `CalendarChecks` is true for an AutoEnd support task going to Completed and to Closed. It should be false for other statuses, including PostWork and PackageCompleted if they still exist. It should also be false for a non-support task, when there is no current calendar, and when `AutoEnd` is false. A second check should confirm that the unsent-attachment retry still uploads with `updateDb` true and a resource id of 0.